In levels that have water or a cloud layer, both sit frozen at runtime while the sky and lighting advance with the clock. Water surfaces should animate continuously from frame to frame. Clouds should follow the theme's time-of-day settings and be lit by the current main light. Without this the scene feels static and the clouds clash with the sky around them.

The per-frame tick in Engine_SkyEnvironmentNode already pumps baked-lighting refresh and ticks Engine_GiRefresh against the environment and camera. It then moves the time of day from the host clock. Later, once LightingGdbs is non-empty, it blends a LightingTheme for the current time. Nothing in this path touches the water node or the cloud node, so neither changes. I'll advance the water phases right next to the GI tick, every frame and before the clock logic. That keeps the water moving in the level viewer too, with no running game. The water node is found through the parent using Engine_LevelScene.WaterNodePath. A null node has to be tolerated by Engine_WaterMaterial.AdvancePhases, and that still needs checking.

For clouds, I'll look up a sibling named "Clouds". I'll blend a CloudTheme from LightingGdbs at _frame.TimeOfDay and pass it to Engine_Clouds.Update, along with the frame's main light direction and colour. I'll put this after the empty-GDB early return but before the lighting extraction. That way a failed lighting blend doesn't also skip clouds. A level with no cloud node or no cloud data should simply skip the update. Tests should pin down that water phases advance with delta even without a game clock, and that clouds update only when both the node and theme data are present.